The filter query builder and related UI code compare against bare numbers such as 64 and 128 for operators, 0 for the AND/OR setting, and 0–5 for event levels. A reader cannot tell what these mean, and mismatches are easy. Replace them with named, meaningful references, without changing behaviour.

In the query builder, each filter row's value has its single quotes doubled. Then, when filterRow.Filter equals 64 or 128, the value is wrapped as '%value%'. The nearby comment only says "these two operator codes", so the reader has to know that those numbers mean LIKE and NOT LIKE. I'll compare against (int)FilterString.FilterOperator.Like and NotLike and name both operators in the comment. This assumes the enum members carry exactly the values 64 and 128, which still needs a check. Otherwise the wildcard wrapping silently stops applying. I'll use the existing enum rather than add local constants in this file, so the builder and the UI share one definition.

The same clean-up runs through the UI. firstFilterRow.AndOr = 0 becomes FilterString.AndOr.Empty. The level-code buttons insert StandardEventLevel values instead of the literals 0–5. StandardEventLevel's LogAlways through Verbose map to 0–5, so the inserted text stays the same. A test should pin that LIKE and NOT LIKE rows still produce '%abc%' with quotes escaped, and that other operators don't get wildcards.